The translate transition in the Avalonia navigation transitions breaks a target's RenderTransform. When the target already has a RenderTransform that is not a TransformGroup, the transition replaces it and never puts it back. When the target has a TransformGroup, reset clears the entire RenderTransform, including anything else in the group. After a transition, the target's original RenderTransform should be restored, and any existing group should keep its other children.

In PrepareTarget, the transition handles several cases. If the target's RenderTransform is a TransformGroup, it either reuses an existing TranslateTransform or, presumably, adds its own to that group. Otherwise it builds a new TransformGroup with a fresh TranslateTransform and assigns that as the RenderTransform. The old transform is discarded, and the comment even admits ResetTarget does not restore it. When `_isUsingExistingTranslate` is false, ResetTarget sets `Target.RenderTransform = null`. That removes a caller's ScaleTransform or RotateTransform in the replace case, and in the existing-group case it throws away the user's group along with the translate we added to it. That is the bug.

I'll remember in PrepareTarget whether I replaced the transform, and what was there before, resetting both fields at the start of each prepare. On reset, if I replaced it, I assign the saved original back, which may be null and that is correct. If I didn't replace it, the target still holds the user's group, so I remove only my `_translateTransform` from its children. I do that rather than nulling, because other children may have been added after prepare. I check that RenderTransform is still a TransformGroup before removing, in case someone swapped it meanwhile. I clear the saved reference afterwards so it isn't held. The reuse branch stays as it is.

Tests should check three things: a target with a plain ScaleTransform gets that exact instance back after reset; a target with a group keeps its other children and loses only the added translate; and a target with no transform ends up with null.